The total group class serializes ISTot and IBSCBSTot right after ICMSTot, ahead of ISSQN and retTrib. That element order does not match the layout SEFAZ expects for the tax-reform totals. The XML should put these totals after retTrib and before DescAcrEntr, so that documents validate against the schema.

The class maps each total subgroup with an XmlElementAttribute. XmlSerializer writes elements in the order the properties are declared. Right now the order is ICMSTot, ISTot, IBSCBSTot, ISSQN, retTrib, DescAcrEntr. The new reform totals sit too early, so any note that fills them alongside ISSQN or retTrib produces out-of-order XML that a sequence-based schema probably rejects. The fix is to move the ISTot and IBSCBSTot declarations down to sit between retTrib and DescAcrEntr.

I could put an explicit Order on every XmlElementAttribute. But then every element in the class needs Order, and the rest of the model relies on declaration order, so moving the properties is the smaller and consistent change. The sibling domain model class states that sub-groups follow declaration order. It needs the same reordering so both payloads agree. Null properties are still omitted. A test should serialize a total with ICMSTot, retTrib, ISTot and IBSCBSTot all set and check their relative order, with DescAcrEntr last.